The COM event sink methods in the NorteDex namespace (OnProgress, OnProgressEx, OnCompletePage, OnError, OnCompleteParseFile, OnProgressParseFile, OnProgressParsePage, OnCompleteParsePage) carry noise. Each wraps its null check in a redundant extra pair of parentheses and ends the guarded block with a `return` that does nothing. The doc comment on OnProgress even has to explain that the `return` is pointless. I want these methods tidied so they read plainly, with no change to how events reach handlers or how exceptions propagate.

Each sink method has the same shape today. It tests its delegate field, such as m_OnProgressDelegate, inside doubled parentheses. If the field is set, it invokes the delegate with the incoming arguments, passing c by ref where the signature has it. It then executes `return`. Nothing follows the if block in any of these void methods, so the `return` is dead weight. The extra parentheses around the condition add nothing either. The OnProgress summary spends a sentence apologising for the `return`, which shows it confuses readers.

I'll drop the inner parentheses and the trailing `return` in every affected method. I'll also trim the OnProgress summary so it only keeps the part about a throwing handler letting its exception travel back through the COM callback. That statement stays true, because I'm not adding any try/catch.

I considered going further by copying the field to a local before the null check, or by using null-conditional invocation. Either one would shift how a concurrent unsubscribe is handled. The ref-parameter overloads would also need care, since Invoke with ref works but changes how the call reads. That is a behavioural question, not a cleanup, so I'm keeping the direct field read and call as they are.

Behaviour should be identical. When the delegate is null nothing runs. When it is set it is called exactly once with the same arguments, and the ref short c is still written back to the caller. Any methods outside these hunks that follow the same pattern probably deserve the same treatment, and I'll check the rest of the class. A test should pin down that a null delegate is a no-op, that a set delegate is called once with the same values, that a ref value changed by OnProgressEx or OnProgressParseFile handlers reaches the caller, and that a handler's exception still propagates.